The startup test for reaching the Dream scene passes even if errors are logged along the way, and it fails if the game sends more than three tutorial step logs. It should check only the first three steps and fail whenever the run logs an error, matching the email account tests.

Right now the startup test clicks OK on the dialog, runs until OutGameManager reaches the Dream scene, and counts the asset requests against FileCount. It then compares every tutorialsteplog request body with exactly steps 1, 2 and 3. That comparison covers the whole sequence, so any further tutorial step logged by the end of the run makes it fail, even though the first three are all the test cares about. Nothing in the test looks at errors, so a failure that is only logged still lets the test pass.

I'll keep the three expected steps and the prefix filter and substring extraction as they are, and apply Take(3) to the request bodies so only the opening sequence is compared. I'll use this instead of a Contains check because it still pins the order. If fewer than three step logs come through, the assertion still fails. After that I'll assert that errors.ToString() is empty, the same way the email account tests now end. The errors collector probably lives on ScreenTest, which still needs a look.